The scene loaders call their setup helper `InitializeLoadingScene`, but the helper creates and activates a loading screen object and does not touch a scene. The misleading name makes the loading code harder to follow. Rename it so it says what it does, keep the naming the same across loaders, and drop the leftover empty constructor.

In SceneLoader, StartLoading sets loadingFlag and then calls InitializeLoadingScene. That helper instantiates loadingScreenPrototype into loadingScreen and calls Activate on it. The multi-scene loader has the same private helper and calls it the same way. In both cases "scene" is the wrong word next to real scene loading, and it invites confusion with the actual scenes being loaded. Renaming to InitializeLoadingScreen matches the loadingScreen field it fills. Both helpers are private, so the rename only touches their own call sites. The other loader's Finish doc comment still says it destroys the "loading scene", so I'll correct that wording as well.

SceneLoader also has an empty public constructor. It is probably a MonoBehaviour, since it uses StartCoroutine and Instantiate, and Unity does not need an explicit constructor there. I'll remove it. Behaviour should not change, so a test only needs to confirm that StartLoading still brings up and activates the loading screen.